Picking a photo from the device album and loading it as a texture fails. The picked file's path has no "assetbundles_android" folder, so resolving its Resources path throws. Album photos and other local files outside the bundle folders should load as textures.

Today the loader waits one frame and then calls Resources.Load with mResUrl. That value comes from GetResUrl, which takes the url from the index of "assetbundles_android" onward and strips the extension. When the url does not contain that folder, IndexOf returns -1 and Substring throws. So a photo picked from the gallery never gets past setting up its reference data. I'll make GetResUrl return null when the folder is absent, and update its doc comment to say so. In the load coroutine, a null mResUrl then means "no Resources copy exists". In that case I read mUrl through WWW, yield on it, pass it to ObtainDatasFromWWW, clear mWWW, and stop there. Bundle-style urls keep the existing Resources.Load path.

I'd rather branch than try Resources.Load and fall back afterwards. There is no sensible Resources path for an arbitrary file, and a null result is a clear signal. I still need to check that every caller of GetResUrl tolerates null. I also need to check that mUrl for a local file is in a form WWW can open, which probably means it needs a file scheme.

A test should cover the whole round trip. Picking from an empty album should cancel and answer null. Saving a screenshot and then picking it should produce a downloaded texture with the right width, with no exceptions along the way.